The arc/circle-fit code no longer builds against the current measurement result type and fitting library: it still reads the result's old all-points collection and calls the fitter's old entry point. It needs to compile again and keep producing the same circle fit.

Right now the code copies every point from Results.AllPoints into Pts_Cpy before projecting them, so projection never touches the points held in Results. It then hands circlefunc, the point count as the number of residuals, the parameter count, the initial guess, parInfo, config and Arc_Points to MPFitLib.Fitter.Fit. The result type and the fitting library have renamed members elsewhere in the project. Other code already reads Results.Points, and the fitter's entry point is now Solve. So the smallest fix is to switch to those names. The copy-before-project behaviour and the argument list stay exactly as they are.

I still need to check whether Points holds the same set and order of points as AllPoints did. If it is a narrower subset, the arc fit would see fewer points and NPoints would change. A test should run a known set of arc points through the fit and check that it gets the expected centre and radius. It should also check that the points in Results are unchanged after projection.